When a data adapter is reused, its reset/init step only picks up the thread's ambient transaction from the named slot if no transaction is set. Once it has adopted a slot transaction, it keeps it after that transaction ends or the slot changes. A later call then runs against a stale transaction. Adapters should follow the slot's current value, while a transaction set explicitly still takes precedence.

Today the init routine checks only `Transaction == null`. If it is null, it reads the transaction from the thread's named data slot keyed by `VallevanTransaction.TransactionSlotName`. After that first read, `Transaction` holds that object. Every later init sees a non-null value and never reads the slot again, even when the ambient transaction has been committed or replaced. The null check cannot tell a caller-assigned transaction apart from one the adapter took from the slot. Clearing `Transaction` on each init would throw away explicit assignments, so I record the slot value in a private `m_SlotTransaction` field. On init, I refresh from the slot when `Transaction` is null or still equal to that recorded value.

An edge case: a caller who explicitly assigns the same object that sits in the slot gets treated as slot-sourced, which seems harmless. The same pattern repeats across every adapter, including DB2ISeries, MySQL and Oracle, so each one needs the field and the new condition. A test should check three things: a second init after the slot changes picks up the new value, a slot set to null clears the adapter's transaction, and an explicitly set transaction survives init.